Destroyed enemies do not get their own explosion effects. An enemy circle has no explosion prefab assigned, and the enemy magic circle and the big Faily have no case at all, so none of them get a proper effect. Each of these three should play its own explosion when destroyed. Separately, the boss effects pick their prefabs by hard-coded slot numbers, so reordering the Inspector list silently breaks them. Every effect should be looked up the same way.

In the switch that picks the explosion for a destroyed enemy type, case 0 maps to FAILY_EXPLOSION. Case 1, the enemy circle, just breaks without setting prefabIndex, so it falls back to whatever prefabIndex was set to before the switch, which I still need to check. Types 2 (magic circle) and 3 (big Faily) have no case at all. I'm giving each its own particle enum member and prefab and mapping the cases to them. That means the enum gains three entries, and the Prefabs array in the Inspector needs matching entries at those enum positions. I still need to look at the enum definition and the scene or prefab that holds the factory.

In the spawn method, the boss explosion, shockwave and smoke cases index Prefabs with the literals 0, 1 and 2, and a comment warns that the Inspector order must match. Every other effect is looked up through the enum. I'm switching the boss cases to the enum cast too, so there is a single convention instead of two. This only keeps behaviour the same if BOSS_EXPLOSION, BOSS_SHOCKWAVE and BOSS_SMOKE have the values 0, 1 and 2, or if the Inspector list gets reordered to match. I have to confirm that before dropping the warning comment. A test should check that every enum value resolves to a non-null prefab at its index, and that each of the four enemy types spawns its distinct explosion.